The search request that `WsRmtAddMerchantIn_Search` builds is not valid JSON: the SessionID string value is never closed, so the next key or the closing brace runs into it. Every merchant search should send a well-formed request that the backend can parse.

The method joins a JSON object by hand. It opens the SessionID value with an escaped quote, appends `Utils.GetSessionValue(Sessions.SessionID, "")`, and then goes straight to the optional filters. Each filter starts with a comma, as in `,"EntryID_1":`. Because the SessionID value never gets its closing quote, the first filter lands inside the string. If no filter is set, whatever closes the object lands there instead. Either way the parser fails or reads the wrong session. The fix is to close the quote right after the session value. I won't touch the filter fragments. The numeric ones pass true to `Utils.valNull`, as the comment says they should, and are written without quotes.

Several other search models build JSON the same way and have the same missing quote. Their SessionID values and quoted filter values also need closing quotes, so the other builders probably need a look too. A test should parse the output as JSON twice: once with every filter null, and once with a few numeric and text filters set. It should then check that SessionID comes back as exactly the session value.